Several problems show up when importing EDMD data sets. A via that sits where a trace ends is not linked to that trace; only vias at a trace's start are. Boards with more than one dielectric stratum get the wrong stack: the strata are ordered oddly, and only a single dielectric is moved above the copper. Strata that share a lower bound lose their layer. A pad whose pin number has no dot crashes the import. I want vias matched at both ends, all strata stacked bottom-up, shared layers reused, and dot-less pin names to be tolerated.

Start with `AddViaToTraces`. It compares the via centre with the start point (x1, y1) of the trace's first segment, which is right. It then compares the via centre with the start point of the last segment as well. The start of the last segment is an interior point of the trace, not its end. So a via at the far end of a multi-segment trace is never linked. The fix is to compare `lineSegment2.x2` and `y2` instead, keeping the four-decimal rounding and the `lineSegment1 != lineSegment2` guard. The doc comment and the inline comment need the same correction.

The strata ordering has a different cause. Each pass of the dielectric `while` loop picks an unused stratum whose lower bound is `<= lowestLayer`. According to the existing comment, `lowestLayer` starts at 0 and is never reset between passes. So a stratum with a positive lower bound can only be taken once nothing lies at or below the last bound taken, and when nothing qualifies, a null is added to `procStrats`. That produces nulls and an unsorted order for ordinary stacks. Resetting `lowestLayer` to `double.MaxValue` at the top of each pass makes every pass select the lowest remaining stratum. The conductor loop over `cStrats` uses the same pattern, so it needs the same reset. Both comments need updating as well.

The repositioning step only runs when `dStrats.Length == 1`. With two or more dielectrics, none of them are moved, and `objectsUpper` never advances past them. I want to generalise the existing single-stratum logic into a loop over every `dStrats[i]`. Each stratum is added to `newStrats`, and its lower bound is shifted to `objectsUpper` while its thickness is kept. A zero upper bound still falls back to `GetBoardHeight()`. Then `objectsUpper` becomes that stratum's new upper bound, so the next one stacks on top. The loop keeps the array order, so I still need to check that `dStrats` is in bottom-to-top order by the time this runs.

In the layer-building code, `udtlayer` is only assigned when a stratum's lower bound is new. When the bound is already in `procStrats`, `udtlayer` keeps whatever it held before: null for a first stratum without a shape element, or an unrelated earlier layer. I plan to fetch the existing layer with `procStrats.IndexOf(stratum.GetLowerBound())`. That works only if `udtObj.Layers` and `procStrats` stay aligned. `layersa++` and `procStrats.Add` happen together, so they probably do, but I should confirm that `layersa` and `procStrats` start in step.

For pads, `AssPinID.LastIndexOf(".")` returns -1 when there is no dot, and `Substring(0, -1)` then throws. I want to guard on `dotPos < 0` and leave `compInstance` null. The following `compInstance != null` check already skips the rotation copy, so no other code has to change.

Tests should cover several cases. A via at the end point of the last segment of a two-segment trace should now be linked. Two dielectric strata with positive lower bounds given in any order should come out sorted with no nulls, and both should be stacked above `objectsUpper` with their thicknesses kept. For example, 0 to 1.6 with `objectsUpper` 0.035 should become 0.035 to 1.635, and the next dielectric should start at 1.635. Two strata that share a lower bound should resolve to the same layer object. A pad whose pin number has no dot should import without an exception and without a component rotation.